The project-creation tests drive the view models directly. They call AddProjectCommand, set ProjectName and call AcceptCommand. That means they never check that the screens the user sees actually work: the list's add item, the source dialog, the add screen's fields and its Ok button. These tests should instead go through the real Android views, tapping list rows, typing into fields and pressing buttons, the way a user would. Screen-level bugs, such as the Ok button not becoming enabled after a selection changes, would then show up in the tests. To do this, the screen-finding helpers in the project screens tests need to be usable from the other test classes.

The project screens test class keeps private helpers. `Top<T>` waits until `Activity.CurrentActivity` is a `T`, then waits for idle and returns it. `Shown<T>` finds the last `MvxDialogFragment` whose view model is `T` once it has a dialog. `Show<T>` shows a view model on the main thread. The creation tests in another class need exactly these helpers, so I'll make them internal rather than copy them. One gap is that `Top<T>` returns as soon as any `T` is on top. When a flow leaves one screen of a type and opens another of the same type, the test could grab the old instance before the switch happens. I'll add an optional `previous` argument, defaulting to null, and wait until the current activity is a `T` that is not that instance. Existing callers pass nothing and so behave as before.

To drive lists the way a user does, I need a row helper. `Row` searches every `AdapterView` under the given view for a child row in which some `TextView` has non-null text starting with the given string, and waits until one is listed. It matches on the start of the text because rows may show extra detail after the name. `TapRow` takes that row's parent list and its index among the list's children, then calls `PerformItemClick`, or `PerformItemLongClick` when asked, on the main thread. One caveat is that `IndexOfChild` is the index among visible children, not the adapter position. I pass it as both position and id, which probably only holds for short lists that aren't scrolled, and the source dialog is such a list. Both helpers reuse `AttributeScreensTests.All`.

The creation test will then add a project by opening the management screen and clicking the add menu item. It taps the "new" source in the select-source dialog's decor view, waits for `ProjectAddView`, types the name and description, and presses Ok. Driving the real Ok button exposes that the apply command's can-execute state has to be refreshed when `SelectedProject` changes, so that view model needs to call `RaiseCanExecuteChanged`. The tests should pin down that each step reaches the expected screen and that the project appears with the typed name.